When a pane is floated before any content has joined it, its float window is created with empty bounds. The window therefore comes up with no usable size. Such a window should open at the dock panel's default float size.

Today the one-argument CreateFloatWindow on the IFloatWindowFactory implementation always takes its bounds from proGetBounds(cPane) and passes them to the overload that takes a rectangle. proGetBounds reads them from the pane's content. A pane can be floated before any DockContent joins it, and then the bounds are Rectangle.Empty. The window is built with that explicit empty rectangle, so it gets no size instead of the panel's default.

I could compute a fallback rectangle here, but the DocFloatWindow constructor without bounds already gives the dock panel's default size. So I keep the existing path when proGetBounds returns something real. Only when the rectangle IsEmpty do I return New DocFloatWindow(cDockPanel, cPane). IsEmpty is true only for a rectangle with every field zero. A rectangle with zero size but a nonzero location still goes through the explicit-bounds overload, and that probably deserves a look. A test should float an empty pane and check that the window's size matches the panel default. It should also check that a pane with content still gets its content's bounds.